Asking the autocomplete dropdown to open only works if suggestions are already loaded. When a caller opens it first and sets the suggestion source afterwards, as with an async lookup, the dropdown never appears. It should appear once suggestions arrive, with its list sized to the rows actually shown. Otherwise users see no suggestions on the first keystrokes, or see a wrongly sized popup.

When the source setter refills `autocompleteList`, it closes the dropdown if the list is empty. Otherwise it calls `ShowAutocomplete` only when `autocompleteDropDown.Visible` is already true. The open-state property's getter simply reports that visibility, so a request to open is remembered only while the popup is on screen. If the caller opens before any rows exist, or the empty list closes the popup, the later source update sees it invisible and never shows it. I'll keep a separate `autocompleteWanted` flag, set from the property setter, and let the source setter show the dropdown when the flag is set rather than when it happens to be visible. I'm keeping the getter tied to `Visible`, so callers still read the real on-screen state.

In `ShowAutocomplete` I'm moving the `Show` call ahead of the sizing. That way the list size (capped at 8 rows) and the host item size are applied to a dropdown that is already open, probably so that showing it doesn't undo the layout. An empty result still closes the popup but leaves the flag set. That needs a look for the case where the user dismisses the popup and a later source update reopens it. Tests should cover: opening before the source arrives, then getting a non-empty source shows the popup; an empty source closes it; setting the property to false stops later updates from opening it.